DSTV geometry detection misbehaves in two spots. The co-edge walk can spin forever when no next co-edge or face is found. When choosing between two tangent arcs, the tie-break on equal in-plane values fires for any negative difference, so the wrong arc is sometimes picked. Detection should terminate, and arc choice should be stable and correct.

The loop around line 327 moves from the current co-edge to the next one. It only advances currentCoEdge and currentFace when the preceding condition holds. Otherwise nothing changes, and the loop repeats the same check on the same state. If the exit condition depends on that state changing, it probably never terminates. Adding an else that breaks out is the simplest fix: when no valid continuation exists, there is nothing more to traverse. The surrounding loop's own condition still needs a look to confirm that breaking here does not skip needed post-processing.

For the arc pair, the comment says equal in-plane values should fall back to the arc with smaller X. But the comparison subtracts without Math.Abs. Any case where the second arc's value is larger also counts as "equal". Wrapping the difference in Math.Abs makes the 1E-6 tolerance two-sided. A test should cover two arcs with clearly different view-direction values where pairOfArcs[1] has the larger value, and check that pairOfArcs[0] is chosen. It should also check that near-equal values still pick the smaller X.